The process scan takes its copy of the known processes before it acquires the lock that guards `_processesWeKnowOf`. If another thread changes that dictionary at the same time, the copy can be inconsistent or the copy can throw. The ended-process detection should read a consistent view of the known entries.

The refresh method builds `oldProcesses` by copying `_processesWeKnowOf` as its first step, before `lock (_processesWeKnowOf)`. Every other read and write of that dictionary in this method happens inside the lock. So the copy is the one access that is unguarded. If another caller updates the dictionary while the copy enumerates it, the copy can throw. It can also capture a state that no longer matches what the loop sees. Then processes could be reported as ended by mistake, or real endings could be missed.

The simplest fix is to declare `oldProcesses` before the lock and fill it as the first statement inside the lock. The rest stays as it is, including the reason the code keeps work inside the lock small. Taking a second, separate lock just for the copy would still leave a window between the copy and the scan, so that is worse. Reliably exercising a race like this in a test is hard. Other writers of `_processesWeKnowOf` probably need a look to confirm they also lock it.